Deleting a photo from a trip's route detail page does not leave the photo strip in a trustworthy state. After one photo is removed, the box should keep the rest and the strip should show each remaining photo exactly once, even when the same picture was added more than once. That should still hold after the page is rendered again, not just right after the delete. Users manage their trip pictures from this strip, so a delete that leaves it wrong, or shows a photo twice, makes it unreliable.

The map test currently covers only half of the photo flow. It checks that an empty library cancels the pick. With two images in the library it checks that two multipart POSTs go to api/trips/1/photos, that two image GETs follow, and that PhotoStrip ends up with two children. Nothing exercises deletion. Nothing covers the same file being picked twice either, and that is the case where a strip that tracks photos by something other than their server id would probably collapse or duplicate entries. My guess is that the strip rebuild after a delete, or a later refresh, appends to what is already there or matches by file instead of by photo. That is why the wanted result is "each once".

I'm changing the library to sail.png, harbour.jpg, sail.png, so three uploads, three image fetches and three strip children are expected. The repeated file must count as its own photo. For the delete, I take the first element listed after #PhotoStrip in the screen dump and tap it. Then I tap "Slet billede" and answer the confirmation with the same label. After that I wait for a POST to api/trips/1/photos/1/delete.

The test then has to show two things. First, it returns to a RouteDetailPage whose strip has two children. I wait for that because the delete and the navigation back are asynchronous. Second, it must still have two children after another Screen() call. That second check is the one that catches a rebuild that re-adds photos or shows one twice. The page-side and box-side handling of the delete probably needs a look so the strip is rebuilt from the box's list, not patched in place. The finally block keeps clearing the library and resetting the photos endpoint to an empty list, so other tests are unaffected.